The tooltip for an FCB's TAFS flags in the XML view names the wrong flags. From the hardlink-upcall bit upward, each name seems to sit one position off. The slot below it checks a constant from a different flag group, an upper "data flags" resource-initialized bit, and the async-upcall-pending bit is never named. A value such as 0x20000108 should read "SETATTR_UPCALL_PENDING | HARDLINK_UPCALL_PENDING | ASYNC_UPCALL_PENDING". People read these tooltips to diagnose stuck upcalls and lease state in dumped driver state, so a wrong or missing name sends them after the wrong problem.

The TAFS FCB flags tooltip is built by a switch over a position index. Each case tests retVal against one NTCS_FS_UPPER_TAFS_FCB_* constant and, if that flag is set, appends its name and " | " to tooltipinfo. Case 9 is the odd one out. It tests NTCS_FS_UPPER_DATA_FLAGS_TAFS_UPCALL_RESOURCE_INITIALIZED, which by its name belongs to a different flag group and not to the FCB flags word. Every case after it, from HARDLINK_UPCALL_PENDING at 10 to SYNC_UPCALL_PENDING at 30, is pushed one slot higher than it should be. The list also ends without ASYNC_UPCALL_PENDING.

My reading is that the case index probably tracks bit position plus one. SETATTR then sits at 4 for bit 3, HARDLINK should be at 9 for bit 8, and ASYNC should be at 30 for bit 29. I still need to check the loop around the switch to confirm how the index is driven and whether only set bits are visited. If only set bits are visited, the old layout does real damage. When bit 8 is set, case 9 tests the unrelated data-flags constant and HARDLINK is missed. Names further up are reported only when a neighbouring bit happens to match.

The fix is to drop the stray data-flags case and renumber so HARDLINK_UPCALL_PENDING is case 9. Each later flag moves down one, ending with SYNC_UPCALL_PENDING at 29. Case 30 then tests NTCS_FS_UPPER_TAFS_FCB_ASYNC_UPCALL_PENDING and appends "ASYNC_UPCALL_PENDING | ". I thought about keeping the resource-initialized check somewhere else in this switch. But the flag belongs to another word, and the FCB set already has its own FCB_INITIALIZED_TAFS_RESOURCE entry, so keeping it would only mislabel bits. I also thought about replacing the switch with a table that maps bit to name. That is tidier, but it is a larger rewrite of a long block. Renumbering keeps the fix small and easy to check against the header constants. I need to confirm that NTCS_FS_UPPER_TAFS_FCB_ASYNC_UPCALL_PENDING is defined with the bit I expect, and that nothing else still relies on the removed data-flags constant here.

The displayed strings stay exactly as they are, including the leading spaces on some names. There are single leading spaces on DROPLEASE, COOKIE, LOOKUP, FCB_INITIALIZED_TAFS_RESOURCE and RNM_LNK_TARGET_RELE_PENDING, and a double space before FLUSH_DELETE_PENDING. A comment in the code marks the leading space as part of the displayed text, so renumbering must not touch it. The highest case stays 30, so any upper bound in the loop still covers the new ASYNC case. I should confirm the loop really reaches 30 and does not stop earlier.

The test needs a sample FCB that actually carries TAFS flags. I'll add a TAFSFCBFlags element with 0x20000108 to the first FCB in the XML fixture, which sets bits 3, 8 and 29. That adds a child node ahead of the CCB list, so the existing CCBFlags lookup moves from entry.Nodes[1] to entry.Nodes[2]. The CCB tooltip assertion itself stays the same.

The test should assert that the TAFS flags node's tooltip is exactly "SETATTR_UPCALL_PENDING | HARDLINK_UPCALL_PENDING | ASYNC_UPCALL_PENDING ", with the trailing space matching how the CCB tooltip ends. That pins three things. HARDLINK is found at its corrected position rather than being swallowed by the old case 9. ASYNC, the new top entry, is named. And no stray resource-initialized text shows up. The test is probably worth renaming so it covers both the CCB and the TAFS FCB tooltips.